In the adventure menu's gacha tutorial, the OK on its first message should hand over to a second step: a message with the finger pointing at the tutorial gacha's banner. Today nothing follows, because completing a step never starts the next one. The same gap breaks other chained steps, such as the map's road block before level 31 and the training steps. Chained steps should start exactly once, with the previous message closed rather than left on screen. The test scenes should play the gacha tutorial this way and prove it.

Today `GachaTutorial` taps `GasyaButton` and waits for any object named `TutorialMessageDialog` that has a `ButtonPositive`. It then idles a fixed 60 frames, taps OK, waits until no such dialog remains and the menu is no longer busy, and taps `MenuButton2`. That matches the current behaviour, where `TutorialComplete` always returns NONE and the gacha tutorial is a single message. Once completing 1_0 starts 1_1, this flow breaks. After the OK, a new dialog with the same name opens while the old one is still closing. So "no dialog left" may never hold before the banner is tapped, and a name lookup may grab the closing one.

I'll add a small helper that waits for a given tutorial step. It holds until the tutorial manager's current step equals that index and some `TutorialMessageDialog` is found that is not closing and not busy, then returns it. This replaces both the name lookup and the fixed frame wait, which only guessed at when taps would land. Other tests can use it too: the road block 31_0→31_2 chain and the skill dialog's 2_2 message both need "the message for this step, once it takes taps".

The gacha flow becomes: tap OK on 1_0's message, wait for 1_1's, and check that `TutorialFinger` sits at the banner's x position to three decimal places. Then tap the banner, wait for the dialogs to go, and assert the gacha tutorial is completed. The tests should pin down three things: the second step appears after the first OK, the finger points at the banner, and tapping the banner ends the tutorial with no message left behind.